When a module window is picked again from its menu after Show Desktop has minimised everything, it comes back at the wrong size and its task-bar button stays missing. Re-picking an open module should restore that window at its previous size and return its task-bar button.

Right now, when the menu asks to show a form that already exists, the helper looks it up with GetExistingFormObject. If the form is minimised, it sets WindowState to Normal and then calls Show, BringToFront and Activate. For an MDI child that Show Desktop minimised, this bypasses the main window. The window probably doesn't come back at its saved bounds, and the task-bar button that Show Desktop cleared never gets recreated. The main window's "Load" handling already restores a window and manages task-bar buttons, so for a minimised MDI child I'll Raise "Load" with ObjectCode set to oFrm.Text and CurrentForm set to oFrm, instead of duplicating that logic here. I still need to check exactly how that handler treats a form that already exists.

Forms that aren't MDI children keep the plain WindowState reset. After either path, Show, BringToFront and Activate run as before. The test opens WBS-W3 and records its Bounds. It then clicks tsbShowDesktop and picks tsmWBS again. It should assert that the Bounds are unchanged and that tsTaskBar holds exactly one button with the text "WBS-W3", so no duplicate buttons appear.